In DiceColor, pressing Double after a lost round should re-stake the kept bets and double them only as far as the balance allows. Today, if the balance exactly equals the kept total, the kept bets are not taken. A bet that overdraws also leaves the balance and total wrong. The result should be correct totals and a correct balance label.

When the table still holds last round's bets, the Double handler first subtracts `totalBet` from `dBalance`, but only if `(dBalance - totalBet) > 0`. With exactly enough left, for example 20 for a kept 20, the strict comparison skips the stake. It has to be `>= 0` so an exact match is taken and the balance ends at zero. Then, inside the doubling loops, each chip amount (`tempAmt` or `currentBet`) is subtracted. When `dBalance` goes negative, the loop breaks, leaving a negative balance and a `totalBet` that already counts the chip it could not pay for.

I want to undo that last step before breaking instead of checking in advance. That means adding the amount back to `dBalance`, removing it from `totalBet`, and refreshing `balanceLabel` with the same format used elsewhere. The rest of the loop structure stays as it is. A test should set up a balance of 40, place 10 on Red and on Blue, lose, and press Double. It should then assert the total bet label reads 20 and the balance label reads 00.00.